The annotation property accessor looks up a property under exactly the string its caller passes. Callers use keys of two forms: a bare property name, or a prefixed form such as "ICShapeAnnotationPropertyLineWidth", where the annotation object's actual property is just "LineWidth". With prefixed keys, reads of values and colours quietly come back empty or default, and writes fail. All four accessors (get and set for plain values and for colours) should accept both key forms and reach the same underlying property.

Today GetAnnotationProperty, SetAnnotationProperty, GetAnnotationColor and SetAnnotationColor each call pObject.GetType().GetProperty(strPropertyName) directly. A key like "ICShapeAnnotationPropertyLineWidth" matches no property on the annotation type, so GetProperty returns null. The two getters handle that by falling through their null check. The getter's comment says an unknown name yields null. The two setters have no check, so they fail when SetValue is called on a null PropertyInfo. The fix is to turn the key into the stored property name before the lookup.

I want one private helper, GetPropertyInfo, that all four methods call, so the rule lives in a single place. The rule is simple: find "Property" in the key. If it is absent, use the key unchanged. If it is present, take everything after it. I could strip one known class prefix instead, but the key names the class as "<class>Property<name>", and annotation classes vary, so splitting on the separator fits better. One edge case: IndexOf finds the first occurrence. A bare name that itself contains "Property" would be cut wrongly, and so would a prefixed key whose class part contains it. I'll note that as a limit of the convention. IndexOf with a string argument is culture-sensitive, but for this ASCII separator that should not matter. The setters keep their missing null check. I am not changing that behaviour here.

Tests should cover these cases. A bare name and its prefixed form return the same value. The colour getter and setter work with prefixed keys. An unknown name, prefixed or not, still makes the getters return their fallback. Callers elsewhere that build these keys probably need a look to confirm they follow the pattern.